The fleets test drives merges, splits and the go-to move only by posting orders. It never checks that a player can pick the starting fleet from the galaxy view and see it on the fleets screen. If that path breaks, for example because a docking slot's label stops reacting to a click or the fleets screen fails to open or to list the fleet, nothing catches it. The test should cover that selection step before the existing fleet checks, and the test's summary comment should say so.

Right now the test gets the empire's one fleet from DepartmentOfDefense and goes straight to posting OrderCreateFleetFromShipDesignName and the go-to OrderEntityAction. No GUI element is ever touched for fleets, so the click-to-select path is untested. I want to start where a player would: the DockLabelsWindow. There I find the one DockLabel whose DockingSlot has a GalaxyGarrison holding this fleet, and send it the "OnClickCb" message the way a click would. The screen may take some frames to open, so I run PlayerLoop until FleetsScreen is Visible, capped at OrderFrames. Then I assert that one of its FleetLine children has a GuiGarrison whose Garrison is the fleet.

Using Single on the labels matters. It fails if no label holds the fleet, and also if more than one does, which would mean the label lookup is ambiguous. The frame cap stops the test from hanging if the screen never opens. If that happens, the Contains assertion gives the real failure instead of a timeout. The test already declares a frames counter further down for the turn loop. Since I now declare frames earlier, the later code just resets it to zero instead of declaring it again.

Opening the fleets screen probably builds FleetActionItem rows as well. Their ExecutionStockLabel and ButtonBlink parts are probably not registered in the host's window setup yet. So the host side needs those registered, and blank fonts for ExecutionStockLabel and DurationLabel, so that the screen can render without real assets. I also update the class comment to say the starting fleet is selected and shown on the fleets screen.